The text command driver is too limited to play the game through it. There is no way to open the game's link, play a named sound, or write the saved settings the full menu writes, such as MissionsMode and difficulty. I also can't see what is near the player or what the HUD shows. If a button handler throws, the whole session dies, although the real engine would log the error and carry on. After restart, next, menu or play, the new scene isn't shown until something else advances time. I want commands url, sound, set, look and screen, and I want these failures fixed.

Right now Run matches the typed line against a form and calls a handler through Do, which just invokes it and returns true. The button path calls its handler directly. So any exception from game code inside a handler goes straight out of Run and ends the session. In the engine, an exception in a UI callback goes to the log and the frame continues. A driver meant to show how the game behaves should do the same. I'll have Do catch the exception, pass it to Debug.LogException and still return true. I'll also send the button path through Do so both routes behave alike. I could put one try around the whole switch instead, but catching per handler matches the engine's per-callback behaviour. It also lets code that runs after the handler still run.

That matters for scene changes. ButtonRestart, ButtonNextLevel, ButtonMainMenu and the menu's LoadLevel("Game") only ask for a load. Nothing runs a frame afterwards, so the started scene's objects haven't come up when the next command or status runs. I'll wrap those four in a Load helper. It calls Do, then Engine.Frame(1 / 60f), which is the same step the driver probably takes at startup. If the handler throws, Do logs it and the frame still runs, which is what the engine would do.

The new commands take free text, so I'll compute rest: everything after the first word, trimmed, or empty if there is only one word. With it, url passes the text to OpenGameURL and sound passes it to SoundPlay, then prints that the sound plays. set needs exactly three words and an integer third word. Otherwise Run returns false and the caller gets the usual rejection rather than a silent write of garbage. On success it calls PlayerPrefs.SetInt.

look only makes sense in the game scene, so it is gated on inGame like resurrect. It gathers the children of every GamePrefabs item container plus every Obstacle under the Track. It drops transforms that are already destroyed, which Unity's null check catches, and prints name, position and distance, nearest first. The distance is formatted with the invariant culture so output doesn't change with locale. Now that the test level has four obstacle prefabs (Log, Stump, Fence, Rock), this ordering is the useful part.

screen walks the tree from Scenes.gameManager's transform, which is probably the canvas, since the game manager sits on the HUD. It skips any object whose activeSelf is false, and because it stops there, that object's children are skipped too. For each object it appends a Text's text only if the text is non-empty and its alpha is above zero. Invisible labels shouldn't read as shown. It also appends an Image's fillAmount, a Bar's Fill, and "(greyed)" for a Button that isn't interactable. The help string needs the five new commands listed.

Tests should pin down the following. A throwing handler is logged and Run still returns true. After restart, the reloaded scene's state is visible without an extra frame. set with a non-numeric value or the wrong word count returns false and writes nothing. look lists obstacles in ascending distance and refuses outside the game. screen leaves out inactive objects and transparent text, and marks a non-interactable button. The obstacle test that now expects four obstacles under the track should keep passing, with the first at (0, 2, 20).